Ricarica (reload) and Logout in the flyout must keep working after the user visits Visualizza UDX or Impostazioni and then returns to Home. Today only a reload from the main page is covered, so a break after switching between menu items could go unnoticed.

Right now Reload_LoadsThePortalAgain signs in as mrossi and sends "flyout Ricarica" once. It then checks that MainPage shows the load counter one higher than before. That is the only path it covers. The real risk is different: the user moves to other flyout items and comes back, and the Home page, its portal, or the Ricarica and Logout entries may no longer be set up. I'd rather extend this test than add a separate one. It already has a signed-in app and the starting counter, so I rename it to say it also covers coming back from other items.

The path is Visualizza UDX, where the page should show the operator, then Impostazioni, where the settings page should list the flyout as Home, Visualizza UDX, Impostazioni. Then Home followed by Ricarica. At that point the counter should be three above the starting value, not two. That means returning to Home loads the portal again by itself, and the test should pin that number exactly. MainPage should also still offer Ricarica and Logout. Finally, Logout must land on LoginPage. The navigation code behind this still needs a look to confirm it behaves this way.